The Refit clients used across the app have misleading names. In the client manager, the field holding the IRegisterService proxy is called apiResponse, yet it is the service used to make calls, not anything the server returns. Methods there also keep locals like apiResponseModel right beside it, so code such as "await apiResponse.ClientLogin(...)" reads as though it is calling a method on a response. Other managers and view models have the same problem, and some use a generic name like app for the client. The names should say what the objects are. Behaviour must not change.

The client manager builds a Refit proxy in its private constructor with RestService.For<IRegisterService>(CurrentService) and stores it in a field named apiResponse. ClientLoginAsync, the registration and activation methods, SendForgetPasswordCode and ResetPassword all call through that field. Most of them then put the result in a local called apiResponseModel, so the proxy and the reply have nearly the same name. The method that looks a client up by social id is different. It builds its own proxy in a local that is also called apiResponse, which shadows the field. It is easy to misread which object is being used.

The cause is only naming, so the fix is a rename. For this file I rename the field to apiService, and the local in the social-id method too. I considered a larger cleanup: removing that per-call proxy and using the field, since both are built from the same base address. I am leaving it out. It would change how that method gets its client, and this task is meant to change no behaviour. The same goes for the other things I notice, such as the unused modelToJson serializations. apiResponseModel keeps its name, because it really does hold a response.

The same field name appears in the common, favorite and order managers. I rename it the same way there so every manager reads alike. In the view models that create account or QR code clients inline in a local named app, I use names that say which interface they hold, accountService and qrCodeService. The wording of nearby comments stays accurate after the rename. I still need to search the whole project for any remaining apiResponse or app identifiers tied to a Refit client, including files I have not opened yet. That includes anything reaching these fields through reflection or partial classes, although they are private, so that is unlikely.

There is nothing new to unit test, since the compiled behaviour should be the same. What matters is that the project builds. Any tests that exercise these managers should pass unchanged, and login, registration, password reset, favorites and orders should still hit the same endpoints with the same 20-second cancellation.